The tabular export of a case's results misplaces extension results in the component blocks. Take a PV that reports two extension results, A and B. The rows after the fixed PV rows come out ragged. Row A gets its value and unit, but it also gets blank cells for B. Row B gets blanks before its own pair. So a row ends up with one pair of cells per extension result, not one pair per component, and values drift out of their component's columns. Each named row should hold exactly one value and unit pair for each component, under that component's header.

Today AddExtensionResultValues loops over the extension results on the outside and over the rows from firstRow on the inside. For every result, each row from firstRow on receives either that result's quantity pair, when column 0 matches its name, or two blank cells. With n results, every one of those rows therefore gains 2n cells for a single component. Only one of those pairs can be real, and its position depends on where the result falls in the list. The doc comment even describes this behaviour. But the export sets one pair of columns per component, so this misaligns every column that follows.

I can flip the loops: walk the rows once, and for each row look up the first non-null result whose Name equals the row's column 0 contents, ordinally. If there is one, add its quantity pair; if not, add two blank cells. That gives exactly one pair per row per component. The other option would be to keep the result loop and pad afterwards, but that is more bookkeeping for the same outcome. A null list or null entries now yield blanks on every row instead of no cells at all. That is what alignment needs, because other components in the block may still add pairs. If two results share a name, only the first is used, and the comment should say so.

The test builds the DieselVillage problem and adds a PV with a search-space value of 10. It runs Homer, takes a case that has PV, and computes its detailed results. It then sets two extension results, A and B, both in kW, builds the export with TabularExportUtils, and finds the row that starts with "PVs\t". The comment I'm writing with it says there are 11 fixed PV rows. If that is right, rows 11 and 12 after the header should read "A","kW" and "B","kW" once the value column at index 1 is skipped. So each row must hold exactly three cells: the name, one value, one unit. That pins both the count and the position.

I should still check that firstRow is passed correctly at each call site, and that whatever creates the name rows does not depend on the old cell counts.